The equipment strengthening view refers to gold coins by the bare item id 3 in two places: the cost icon's tip and the coin check before a strengthen request. Readers must guess what 3 means, and the two uses can drift apart. Both should refer to gold coins by a clear, shared name, with no change in behaviour.

Today `ChallengerEquipStrengthView` hard-codes 3 twice. The `mCostImg` click handler calls `ShowItemTip(3)`. The strengthen path calls `CheckItemCount(3, strengthenMeta.ExpendMoney)` after the material check and before the max-level check. A comment already says coins are item 3 and that this is the same id the cost image shows. So the two places depend on each other but share nothing except the literal.

I'll use `Constant.ItemId.GoldCoin` in both places. No other file changes, so the constant probably already exists. I don't want to add a private field in this view, because that would just duplicate a project-wide id. I still need to confirm that `GoldCoin` really equals 3. If it differs, the tip and the coin check would silently change. The `onClick.Set` call stays as it is, so there is still only one handler. The comment above the check still says "item 3". It stays accurate only if the value matches, so it may be worth rewording. A test should show that tapping the cost image opens the gold coin tip. It should also show that a strengthen attempt with too few coins still returns early, exactly as before.